The scene-building code repeats the same setup in several places. The music and effects audio, the ad manager with its Android ad ids, and the sound toggle button are each written out separately in the menu scenes, and some also appear in the table and deck scenes. Each copy has to be kept in step by hand, so a change to a clip name or ad id risks drifting between scenes. The scenes should keep building the same objects, with each piece defined once.

Right now MenuScenes builds a "music" object with a looping, play-on-awake AudioSource, then an "audio" object holding a SoundCard and a second AudioSource, and wires in the pass and deal clips. Table does exactly the same, except it assigns the result to its out parameter. The AdmodManager with the four "-menu" ids is built in MenuScenes and again in the deck path when AdmodManager.Instance is null. The sound button with its SettingSound, the deferred lambda and the on/off sprites appears in MenuScenes, and a SoundButton(parent) helper already sits at the bottom of the table file. I want one shared Audio(), one Ads() and that one SoundButton, all kept next to Camera() and Label in the shared helpers file.

Audio() has to return the "audio" GameObject, because Table hands it back through its out parameter while MenuScenes ignores it. Ads() can stay void. Moving SoundButton means deleting it from the table file so the partial class does not define it twice. The lambda must still capture setting before it is assigned, so its body stays the same. The null-instance guard in the deck scene stays at the call site. A test should check that each scene still holds the same named objects, with the same clips, loop and playOnAwake flags, ad ids and sprites as before.